In the Lvl_07 uScript logic, the branch that compares two integers stores its results in locals called `test`, `yep2` and `yep`. These names say nothing about which comparison each one holds, so the routing to the three relays is hard to read and easy to get wrong. The locals should be named for the comparison they carry, with behaviour left exactly as it is.

After `logic_uScriptCon_CompareInt_uScriptCon_CompareInt_68.In` runs with A_68 and B_68, the code reads three booleans from the comparer: `GreaterThan` goes into `test`, `EqualTo` into `yep2`, and `LessThan` into `yep`. The greater-than result then fires `Relay_In_64`, equal-to fires `Relay_In_73`, and less-than fires `Relay_In_76`. The logic is correct, but the names are meaningless. `yep` and `yep2` in particular look like they belong together, which invites someone to mix up which relay follows which result.

I'm naming each local after the property it reads: `greaterThan`, `equalTo` and `lessThan`. That makes each `if` read as the condition it checks. I'm leaving the three separate `== true` checks as they are, even though they could be simplified or merged into an else-if chain. An else-if chain would change behaviour if more than one flag were ever set. This is a rename only, local to one method, so nothing else needs to change. A test, if one is written, should confirm that A>B, A==B and A<B still reach relays 64, 73 and 76 respectively.